On the pending-uploads screen (PendenciaAquivosNaoTransmitidos), tapping send with no internet connection should not fail silently or lose files. The user must see a clear message that transmission was impossible because the internet is unavailable. The photo must stay queued locally, not reach storage, and be sent normally once connectivity returns.

Today the test only covers the happy path. It opens the pending-files screen, taps button 7 and waits for "ENVIO FINALIZADO", then checks that the photo reached the cS3 folder. Nothing pins down what happens when the device is offline. The send path probably either tries to upload and throws, or gives some vague outcome, and the pending photo could end up in an unclear state. So the send routine needs a connectivity check before it tries anything. When there is no connection it shows a dialog saying "INTERNET INDISPONÍVEL: NÃO FOI POSSÍVEL REALIZAR A TRANSMISSÃO!" with a FECHAR button and leaves the local file untouched. The exact production code still needs a look.

I'll extend the existing test rather than write a new one, because the setup is already in place. With the network off, the test should assert the message, that cFoto still exists, and that nothing arrived in cS3. Then it closes the dialog, turns the network back on, and retries to confirm the normal success. The finally block must also turn the network back on, so a failed assertion doesn't leave the simulated phone offline for later tests.